After a new world's database is generated, some teams have two or more players wearing the same jersey number. Every signed player on a team should carry a distinct number, so the generated data looks valid in game and on rosters.

In the NBA world generation, each team's jerseys are numbered by JerseyManager.ComputeJerseyNumber right after GenerateRoster builds that team's roster. Later, MixPlayerSalaryTeam moves players between teams by salary before the insert. A player who is moved keeps the number chosen for his old team, so he can clash with a teammate on his new team. The numbering has to run on the final rosters. I'll take it out of the per-team generation loop and run a separate pass over sqlTeamNBADic after the mix and before SqlQuery.Insert. That pass still filters the shared sqlPlayerDic by IdTeam, because the dictionary holds every team's players. Renumbering only the moved players inside the mix would also work, but it couples two unrelated steps.

The existing scheduler test already generates a world. I'll extend it to read the players back, keep only those whose IdTeam is neither null nor 0 (free agents don't count), and assert that no (IdTeam, Number) pair occurs more than once.